RndvLyBomHeaderDetails still maps its audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ onto Interfaces.IHistoryLog as well as onto Common.History.IAuditable. The same kind of legacy double-mapping is being dropped from sibling entities. This class should expose these fields only through the common auditable contract, so that history handling has a single source of truth.

Today the four audit properties on RndvLyBomHeaderDetails each carry two Implements targets: Interfaces.IHistoryLog and Common.History.IAuditable. Sibling entities carry the same kind of double mapping: RndvLyDetails with IHistoryLog, RndvWsIc with IStatusChangingEntity, and RndvUc and RndvSdIi with IEntityWithLogAction. These are being narrowed to IAuditable alone, so this class should follow. I can simply strip the IHistoryLog clauses and keep the IAuditable ones. The WHAT setter and the mWHAT backing property stay as they are, and so does EnableHistory, which already maps only to IAuditable.

One thing needs a look. If the class header still lists IHistoryLog in an Implements statement, removing these mappings leaves that interface unsatisfied and the build fails. The header would then need adjusting too, probably by dropping IHistoryLog from it. Any caller that casts this entity to IHistoryLog also needs checking. A test should confirm that WHAT, TR_SEQ and EV_SEQ are still reachable and settable through IAuditable, so history logging keeps working.